The scene printout lists texts, pictures and colliders but does not show where loose physics objects, such as a food dropped in the kitchen, have come to rest. When checking a scene from the printout, I need to see where each falling or settling object actually is, so I can tell whether it landed on the counter or in a trigger.

Print walks the active objects and builds a part for each interesting component: a Sprite name, a Collider2D marker, the text of a Text or TextMesh, and so on. Nothing in it reports position, so a food that falls onto the new counter, or hangs in the taller microwave and pan triggers, looks the same in the printout wherever it ends up. Only bodies that physics moves are worth a position. Static or kinematic bodies stay where they were placed. So I add the position only when the GameObject has a Rigidbody2D whose bodyType is Dynamic. I take the world x and y from transform.position and ignore z, which here only controls what is in front.

I format with CultureInfo.InvariantCulture and one decimal place. Without that, a machine that uses a comma decimal separator would print differently. One decimal also stops small physics jitter from changing the output on every run. The documentation comment on Print needs to mention the position. A test should check that a dynamic body prints "[at x y]" and that a static or kinematic body does not.